In the PayPal order-building code of the repositories layer, the local variable holding the item's unit price is named UnitPrice, in PascalCase. That clashes with C# conventions for locals and makes it read like a property. Rename it to camelCase so the code follows naming conventions, with no change in behaviour.

The method builds a Money object for the plan's price, held in a local called UnitPrice. Its CurrencyCode is defaultCurrency and its Value is plan.Price as a string. Inside the discount-code branch its Value is set again, and later it is passed as UnitAmount on the Item in the order request. The PascalCase name is purely cosmetic, but in an object initializer like `UnitAmount = UnitPrice` it looks like a property reference, which is confusing.

I'll rename the local to unitPrice at its declaration, its reassignment in the discount branch and its use in the Item initializer. The type and property names from the PayPal SDK stay as they are. No logic, URLs or values change, so existing payment tests should pass unchanged. The compiler will catch any reference I miss.